The reading test for chunked text checks the first chunk's text and the word-rate summary, but not that the Next and Quit controls appear, and not the summary's trial average reaction time. These gaps should be covered so that regressions in either are caught.

Today the test clicks continueButton, finds the first text that starts with "The" and asserts it is "The old fox". Later it checks WordCount as 9 and WordsPerMinute against the span between the first and last event timestamps. Nothing confirms that the reader shows the Next and Quit controls alongside the chunk. Nothing checks TrialAverageReactionTime either. I add Contains checks on Ui.Texts() right after the first chunk appears, since that is when both controls should be visible.

For the average, I recompute it from the logged trials. The first chunk has no preceding press, so I skip it and average ReactionTime over the remaining trials. I compare to three decimal places. The check should catch a summary that includes the first chunk, or that counts any chunk's time more than once. The existing 250 ms ignored-press case should not add a trial, and the expected average relies on that. It probably still needs a look in the task code. The test needs List and LINQ, which the file probably already imports.